In the boot scene setup, the important-message and normal-message popups come up with no working close button and no label on it. A notice can be shown, but the player has no way to dismiss it through the button, and nothing says what the button does. Both popups need a button that closes them, labelled "确定" (OK) by default. A later notice action may give the button a different label.

Right now SceneSetup_Boot builds the tips_ImportantMessage and tips_NormalMessage prefabs and adds each one's UIMsg component and a Popup. Nothing else is set up on them. The button_Close child gets no Button with a click handler, and the txt_Button field on the message component is never filled. So the login notice test can read txt_Title but would find no button label. Pressing the button in the scene would do nothing, because BttnClick_Close is never hooked up.

I'll write one small helper that both popups share. It finds the button_Close child and adds a Button. It wires onClick to the component's BttnClick_Close and adds a Text to the button's txt_Button child. It sets that text to "确定" and returns the Text so the component's txt_Button field can hold it. Sharing the helper keeps the two popups the same. Leaving "确定" as the default matches the prefab. An update notice's action can still write over txt_Button.text later, and I'd like to check that path still gets the Text it expects. The test should assert that the plain login notice's txt_Button reads "确定" and that closing it still moves on to the menu scene.